The method that packs all the record's fields into a fresh 96-word uint array builds that array in a local named just `_`. In current C#, `_` usually means a discard, so anyone reading a line like `_[47] |= …` or `return _;` has to stop and work out that it is a real array that gets filled and returned. I'd like the local to have a clear, descriptive name so the packing code reads plainly. The packed words must stay exactly as they are, because the getters and Encode depend on every index and shift.

The method starts from a zero-filled `uint[96]`. It ORs each field into its word at a fixed shift and hands the array back to the caller. Words 0 and 4 hold a value with padding above it. Words 1–3, 5–32 and 50–95 each take one whole-word padding value. Words 33–41 hold the nine race values, and words 42–46 pair up the jockey values at shifts 0 and 16. Words 47–49 pack the training, seichou, memo_open, mark and padding bits. The local that holds all of this is named `_`.

`_` is a legal identifier here, so the code compiles and runs correctly. The trouble is how it reads. Since discards arrived, `_` signals "I don't care about this value" in out arguments, deconstruction and pattern matching. Here it means the reverse: it is the one value the method exists to produce. Some analyzers or IDE hints probably treat `_` in a special way too, and that could cause noise or confusing suggestions. Nothing is broken. The name simply works against the reader and is easy to misread in a method that is almost entirely index arithmetic.

My fix is to rename the local to `__bitfields`. That fits the surrounding code, where the comments tie the array indices to members named `__bitfield33` through `__bitfield41` and `__bitfield95`. A plural of the same stem tells the reader this array is the full set of those words. I considered shorter names like `words` or `result`, but they lose that link to the member naming. I also considered restructuring the method, for example a collection initializer or a helper per word. I don't want that here. Each line's index and shift has to line up with its getter, as the comments stress. A mechanical rename keeps every line lined up with the old one and is trivial to review, while a restructure would invite real mistakes.

The main hazard is a name collision. I need to confirm that no parameter of this method and no member of the enclosing type is already called `__bitfields`. Otherwise the local would shadow it or fail to compile. The singular `__bitfieldN` members are distinct names, so they don't clash. Every use has to be renamed: the declaration, all the `|=` targets on every word from 0 to 95, and the `return`. The longest lines, words 47–49, each have many uses, and missing even one would fail to compile because `_` would no longer be declared, so at least the compiler catches that. The comments about the array don't mention the local's name, so they stay accurate.

Nothing outside the method should need to change, since the local's name is not visible to callers. I'll still search the file for any other `uint[] _` pattern used the same way. It is probably worth renaming those in the same way for consistency, but that still needs a look.

A test should pin down that the output does not change. I'd feed in the example values from the comments and check the words they give. With horse_num 1000 and padding_0 equal to 3, word 0 should be 50152. With voice_num 300 and padding_40 equal to 5, word 4 should be 327980. With jockey_1 3 and jockey_2 7, word 42 should be 458755. Word 47 should be 2218836618 for 10, 5, 3, 2, 1, 1 in field order. With seichou_power 4, seichou_health 2 and mark 3, word 48 should be 1612709892. Setting memo_open_5, memo_open_12 and memo_open_29 should make word 49 equal 268435585. The test should also assert that the array has length 96 and that two calls return separate arrays.